The level progress images assume exactly three stages per level because the number 3 is hard-coded. If the game's stages-per-level setting changes, the progress display drifts out of sync with actual level progression. It should follow the same stages-per-level value the level logic uses.

UpdateListImages divides the incoming stage by a literal 3 to work out which level the player is on. It then fills earlier images, sets the fill of the next image, and handles the remaining ones in the else branch. The fill for the next image also divides by a literal 3. That number duplicates the stages-per-level rule, which presumably lives in LevelManager as STAGE_LEVEL. I still need to confirm that it is an accessible integer constant there. If the two values ever diverge, the wrong image becomes current.

I'm replacing both literals with LevelManager.STAGE_LEVEL instead of adding a serialized field on this component. A serialized field would be one more copy to keep in sync. Using STAGE_LEVEL keeps integer division, so the results stay the same while it equals 3. I'm changing only the divisor in the fill calculation here. The comments say stageNowMinusStageNowIndex is always 0, so the next image's fill stays 0 either way. A test should check that for stage values such as 0, 2, 3 and 7, the current index is stage divided by STAGE_LEVEL. The value must not be zero, or the division fails.